The border-value tool window, MMTChangeValeurBords, does not build. Its handlers use the layer it edits through `mIA`, but the class never declares that member. Its plain `Dessin.` references to the border and bounds catalogues also fail to resolve to the utilities catalogues they are meant to reach. The form should compile again and keep its current behaviour:

- it lists and applies borders from the catalogue;
- it keeps a border that was just edited;
- it stores the chosen bounds on the layer.

The sibling value forms are being brought back to a building state in the same way.

The form edits a layer through `mIA`. `SchBords_SelectedIndexChanged` checks that the chosen name is in the border catalogue, assigns a `Clone` of that entry to `mIA.Bord`, then calls `ChangeProprietesItems` and `SetvariableAnalyse`. `Button6_Click` reads `mIA.Bord` before refilling the list under `Lock`. `InitListeBornes` falls back to "Defaut" when `mIA.Intervals` is Nothing. Every one of these relies on a member that the class does not declare, so the compiler rejects each use. Only `mCC` sits in the initialisation region. The fix is a private `mIA` typed as `Selrazo.Carte.Couches.MyCoucheFactory`. The constructor probably receives the factory and assigns it, and that assignment still needs a look. The sibling forms `MMTChangeValeur` and `MMTChangeValeurPoints` get the same declaration.

The second problem is name resolution. Inside this project, a bare `Dessin` probably binds to some other namespace or is ambiguous, rather than reaching the utilities catalogues `MyBords`, `MyBornes` and `MyBord`. `NbClasses` already writes `Selrazo.Utilities.Dessin.MyBorne` in full.

I will qualify each reference as `Global.SELRAZO.Utilities.Dessin`. The `Global` prefix starts the lookup from the root, so nothing nested under the current namespace can capture it. VB is case-insensitive, so `SELRAZO` and `Selrazo` name the same root.

A file-level import alias would be shorter, but it adds a name that could clash in its turn. Inline qualification keeps each reference unambiguous at the point of use, and it touches only the few lines that need it.

None of the logic should move:

- The `Clone` stays, so editing the layer's border never alters the catalogue entry.
- The `Lock` guard in `Button6_Click` stays, so refilling the list cannot overwrite the border just edited.
- The `mIA Is Nothing` and `Lock` early exits are unchanged.
- A name missing from the catalogue still leaves the border as it is.
- In `SchBornes_SelectedIndexChanged`, the bounds name is still stored even when no variable is selected.

Other files in the same build need their own fixes before anything links. `NbClasses` needs its enum members corrected to `Valeur` and `PCT`, and its statistics accessed as properties. Unused fields also go from `AjoutFondCarte`.

A test should check these points:

- The project compiles.
- Picking a catalogue border gives the layer an equal but distinct instance from the catalogue entry.
- An unknown name leaves `mIA.Bord` untouched.
- `InitListeBornes` offers "Defaut" when the layer has no intervals, and `mIA.Intervals.mBornes` otherwise.
- Refilling the border list after an edit keeps the edited border rather than a fresh catalogue clone.